The onboard file transfer window has several reliability problems. When a file fails to copy in either direction, the failure is silently swallowed and the user still gets a "transfer complete" message, so they believe everything worked. If connecting to the remote side throws, the exception escapes instead of leaving the app cleanly disconnected. Server discovery over UDP can miss a fast reply from the server. Duplicate markers on the other side's list go stale after a refresh, and spawned helper processes are never released. Transfers should report failures, discovery should reliably catch replies, and connection errors should be handled gracefully.

Right now both transfer handlers loop over the selected OnboardFileInfo items and wrap each copy in a catch that does nothing. After the loop they always dispatch a MessageBox with Properties.Resources.TransferComplete. A user who loses a file to a locked handle or a dropped connection sees success. I want to remember the name of the file that failed, show it in StatusText as soon as it fails, and use it in the final message. The resources already have FileTransferStatus_FailedFmt and Transfer_ErrorRetrievingFileFmt, so I'll use those and not add new strings. I'm storing only the last failed name, not a full list. That is enough to tell the user something went wrong without redesigning the dialog. If several files fail, only the last one gets named, and I accept that limit.

The discovery code sends the broadcast first and only then creates the UdpClient bound to UDP_FIND_SERVER_RESPONSE_PORT. A server on the local network can answer before that socket exists, and the datagram is then dropped. That explains intermittent discovery failures. The fix is to create and configure the receiver before the sender broadcasts, with the 2000 ms timeouts and EnableBroadcast. Because its lifetime now spans two try blocks, I can't keep the using statement. If the send path throws, the first catch closes the receiver with a null-conditional call, since construction itself may be what failed. If the send succeeded, a finally after Receive closes it. One path to check: if sentUdp is false without an exception, nothing closes the receiver. From the send code sentUdp is probably set right after a successful send, so I think that path doesn't occur, but I should confirm it. Moving localEndpoint out of the if block is needed so both blocks can use it.

For connecting, _client?.Open() can throw when the endpoint is unreachable or the binding is wrong. The code below already checks that _client is non-null and in CommunicationState.Opened, so on failure I just catch, set _client to null, and let the existing not-connected branch run. I'm not adding a separate error dialog, because the status handling after that check should already cover it. I should still confirm it does. A faulted client that is never aborted is a small leak, but setting it to null matches how the rest of the code treats _client.

For duplicates, UpdateLocalFileList clears LocalFiles and rebuilds it, but RemoteFiles keeps IsDuplicate flags computed against the old local list, and the reverse is also true. Resetting the opposite list's flags before each rebuild makes sure stale markers disappear. The duplicate detection that follows probably sets them again. I should check that it runs after both rebuilds, or a refresh of one side could leave the other side's flags unset until its next refresh.

The helper Process objects prc and prc2 are started and waited on but never disposed. Calling Dispose after WaitForExit releases their handles. A using block would work too, but an explicit Dispose keeps the existing layout unchanged.

For tests, I want a forced copy failure in each direction to produce the failure message naming the file rather than TransferComplete. A mock server that replies instantly to the broadcast should be found every time. Open throwing should leave _client null without crashing. Refreshing one list should clear stale IsDuplicate flags on the other.